Several method names across the BBreaker code are misspelled. Examples are "ResetoreState" for restoring stored state, "OnInactiveResuable" on the reusable-object interface, "OnInactvateSpeedUp", and "AddAddTemporaryBall". The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

This entity class overrides the state-restore hook. The override calls the base version and then calls each entry in m_actions. The class also overrides the pool-return hook from the IReusableObject interface. That override clears ReferedSlot in both directions before it calls the base. The pool-return hook is spelled wrong in the interface and in the base entity class, and the state-restore hook is spelled wrong in the base entity class and in the base action class. Because they are virtual or interface members, I have to rename the declarations, every override, every base call, and every caller together. Those callers include the pool code that calls OnInactiveResuable and the manager loop that calls ResetoreState on each entity. I also want to fix the doc comment that names the old method.

I rename the members outright and leave no forwarding aliases with the old names. Aliases would keep the typo alive, and they risk an override being matched to the wrong name. ReferedSlot is misspelled as well, but it is a field used in many places, and I am leaving it for now. No test needs new assertions. The build itself confirms that every override still binds. Existing restore and pooling behaviour should stay exactly the same. Any remaining uses of the old names, possibly in scene or reflection-driven callbacks, still need a search.